ChineseDouble gives wrong results depending on the machine's locale and the magnitude of the number. A double can come out in exponent notation or with a comma decimal separator, parsing back fails on some cultures, and a null string throws. Conversion should work the same on every machine.

Right now the double constructor stores Convert.ToString(value), which uses the current culture and the default "R"/"G" style. That can give "1,5" on a German system, or "1E-07" and "1E+20" for small or large values. I expect the later Chinese-number conversion to choke on these, since it wants plain digits and a dot. doubleValue calls Double.Parse(dbValue) with the current culture, so it can read back a different value than was stored. I want a fixed-point, culture-invariant string instead. A custom format of "0." followed by many '#' characters, with CultureInfo.InvariantCulture, never uses exponent notation and drops trailing zeros. I make it 340 '#' so it reaches the smallest subnormals. Double.Parse gets the same invariant culture.

The string constructor passes value straight to isDoubleString, so null probably throws there. I check for null first, so null falls through to the existing fallback path. Tests should cover 1e-7, 1e20 and 1.5 under a comma-decimal culture. They should also check that doubleValue gives back the same value and that a null string does not throw.